The level sensor SDO commands no longer build now that the SDO definitions (sensor subindex enums and object indexes) are organised differently and the old command-key lookup for the level sensor object is being retired. The level sensor command needs to compile against the new layout and keep talking to the same object index, with the same 19 entries, so threshold, tare and overflow-sensor settings keep reading and writing exactly as before.

Right now the level sensor command imports the old Sdo namespace and passes H2OdsCommandKeys.LevelSensors to the base SDOCommand constructor along with 19. Its settings are keyed by the LevelSensor enum, such as Right2LevelThreshold and CapacitiveSensorEnabled. The SDO types now live as nested members under the VCG class, so the plain namespace import breaks. I replace it with static imports of VCG and VCG.Sdo, the same pattern the moisture sensor and factory reset commands use. That lets LevelSensor and the other nested enums resolve without changing any call sites.

For the object index I pass 0x5133 directly, next to 19. This follows the moisture sensor command, which passes 0x5131 directly. FactoryReset uses a named Sdo.CanSettingsIndex instead, but I am not counting on a matching named constant for the level sensor object. I still need to confirm that 0x5133 is the value the old key resolved to, because a wrong index would break every level sensor read and write. OverflowSensorEnabled is the one registration that left the type to inference. The thresholds already spell out <int>, and the moisture properties now spell out <double>. The overloads probably no longer infer it cleanly, so I write <bool> to keep it a boolean setting with the YesNo formatter and a default of true. Any other callers of the old namespace or the key class also need a look. A test should check that the command targets index 0x5133 with 19 entries and that OverflowSensorEnabled still exposes a bool setting that defaults to true.